The trailing-copy effect in FloatingText works, but the code reads poorly. In Awake the copy variable is named after its type (textMeshProUGUI), and in the movement update the figure-eight offset vector is just "a". The alpha and phase expressions also carry float casts that add nothing. Anyone changing the trail has to decode these lines first. I want the naming and arithmetic tidied so the intent is obvious. Behaviour must not change: same trail positions, same per-copy alpha falloff in Awake and in the fade, same figure-eight motion.

Today Awake creates _cloneCount copies of the game object under the same parent. It removes FloatingText from each copy, moves it to the first sibling slot, and sets its alpha to (1 - i / _cloneCount) / 2. The copy goes into a local named textMeshProUGUI. The update step advances _timer and builds a Vector2 called "a" from Sin(_timer) and Cos(_timer * 0.5). It places the main text at _basePos plus that vector times _offsetDistance, then places each clone the same way with its phase shifted back by i * _cloneDelay. The fade coroutine applies the same falloff multiplied by the fade alpha. Nothing is broken. The problem is the names, and the explicit (float) casts on i and _cloneCount where the other operand is already a float.

My plan is to rename the local to clone and the vector to offset, and drop the casts that don't matter. I keep (float)i in the alpha falloff, because without it i / _cloneCount could become integer division if _cloneCount is an int, and every copy would end up with alpha 0.5. The cast on _cloneCount is redundant once i is a float. In the phase expressions, _cloneDelay is probably a float, so i * _cloneDelay promotes i by itself and the cast can go. I should confirm _cloneDelay's declared type before dropping it. If it were an int, the result would still be integral, but then the cast was never changing anything in the first place. I'm not pulling the offset computation into a shared helper with the clone loop. That would make this more than a rename.

For edge cases: a _cloneCount of zero skips all three loops exactly as before. The comments about alpha going from 0.5 down to 0.05 across 10 copies still hold, because the arithmetic is unchanged. The "Clone" name check that keeps copies from spawning their own copies stays untouched.

No other file should need edits, since only locals and casts change. To check it, I'd compare each clone's alpha after Awake, and the positions after a few updates, against values captured before the cleanup. They should match exactly, and in particular the alpha for index i must be (1 - i/n) / 2, not a step function.